Layer numbers are hard-coded as bare integers across the game scripts, and some fields that hold layer indices are named as if they were bit masks. This makes the code hard to read and easy to break when layers move. I want layers referred to in one consistent, clearly named way, with index fields named as indices.

In this collision script, deathLayerMask and scoreLayerMask hold 23 and 24. OnTriggerEnter compares them directly with other.gameObject.layer, so they are layer indices, not masks, and the summary comment already says so. The "Mask" suffix is misleading, because a reader could easily pass one of them to a physics query expecting a bit mask. I am renaming them deathLayer and scoreLayer. The values and the comparison logic stay the same, including the score gating through canScorePoint. The coin script has the same problem with coinLayerMask, so it gets the same rename.

The wider effort moves magic numbers into a shared layer definitions type. That covers character preview layer 19, building layers 8 and 10, the prop layers, and the integer masks in the OverlapSphere calls. Here I am only renaming the fields and leaving their values local for now, which keeps behavior identical. Any test should confirm that triggers on layer 23 still raise HitDemon and that layer 24 still scores only once per gate.